The routine that turns a chosen program file into an encrypted download file is hard to read because its local variables have vague or misspelled names: temp, temp1, fileename, temByte and tempstring say nothing about what they hold. Anyone checking how the output file name, the fixed header line or each data line is built has to trace every value back by hand. Please give these locals names that describe their contents. The generated files, names and contents must stay exactly as they are now.

The handler for the second open-file dialog builds a timestamped temporary file name from the chosen program file. Then it writes a fixed encrypted header line and walks the parsed data nodes, writing one encrypted line per 256-byte block. The logic works, but the locals carry placeholder names. temp holds the file name without its extension. fileename, with its doubled letter, holds the extension. temp1 is the colon-prefixed header before encryption. temByte is each node's data block. tempstring is the hex check code added to the end of a data line. Reading the method means reconstructing each of these from where it is assigned.

I want names that match the roles: baseName, extension, headLine, blockData and lineCheckCode. This is a rename and nothing else. Each expression keeps the same operands in the same order. Every call stays the same: the Replace chain on DateTime.Now.ToString(), the PadLeft widths, the Encrypt call on the header, the FileData index assignments and the GetDetectCode call. The output should be byte-for-byte what it is today.

The code invites a bigger cleanup. The copy of a node into FileData, with the address split into indexes 256 to 258, appears in two separate while loops and could become a shared helper. I am holding back on that. Pulling it out changes the method's shape and makes the review harder, and a pure rename can be checked almost mechanically. I'm also leaving tempfileString alone. It is used consistently, and renaming it would touch more lines than it clears up. Any merging of the duplicated loops can come later as its own step.

The main risk is name collisions. C# does not let a nested local share a name with a local in an enclosing scope. So before I commit to baseName, extension, headLine, blockData and lineCheckCode, I need to check that none of them is already declared elsewhere in this method or in a scope around these blocks. blockData goes into two separate while loops. That is fine as long as the loops are siblings and not nested, which they appear to be; I'll confirm from the braces. I also need to make sure nothing later in the method still refers to temp, temp1, fileename, temByte or tempstring. A leftover reference would fail to compile. A leftover reference to a same-named field would be worse, because it would still compile.

Nothing outside this method should need to change, since all of these are method locals and not fields or parameters. The Chinese comment on the header write line stays where it is, because it still describes that line correctly. The helpers EncryptData, EAndD.EnscryptAndDecrypt.Encrypt and BasicMethod.BasicMethods are called exactly as before.

For verification, the useful check is whether the output is the same. I'd take one sample hex file and run it through the routine before and after the rename. The comparison should freeze the clock or ignore the timestamp in the name. The generated temp file should match line for line: the encrypted header, each data line with its appended check code, and the frame count in DataFrameTotal. A clean build with no new warnings confirms that no old name is still referenced.